The bath page tests have grown verbose and uneven. Related checks are split over several assertions, one test drives a 70-frame towel drag with its own hand-written loop even though the fixture already has a drag helper, and the comment on the scene builder is long. This makes the tests slower to read and easier to let drift. I want these tests tightened so related expectations sit together and the drag uses the shared helper. They must check exactly the same behaviour as now, and each test should still read as one clear scenario.

Right now several spots in these tests assert related facts one after another. After the bath bomb settles there is one check for the water alpha and touch enable, then a separate one for the bomb's position. The towel test checks the start sound count before `t.ResetStatus()` and the default image alpha after it. The mess-hair test asserts the clone is gone and the hair alpha in two lines, with a stray blank line before them. Elsewhere the file already folds related values into one tuple `Assert.Equal`, so I'll use that same form in these places too. It keeps each moment in the scenario to a single line, and a failure shows every value at once.

The towel drag is the one real behavioural risk. The loop sends `OnDrag` 70 times with a delta of (1, 0) and steps the engine after each one. The pointer runs from `At + (0,400)` to `At + (69,400)`. I want to swap it for `Drag(t.gameObject, At + (0,400), At + (70,400), 70, false)`, since `Up` already uses that helper for vertical moves. Before I do, I need to confirm how `Drag` spreads its steps. It should produce 70 drag events of one pixel each, step the engine between them, and not send an end-drag when release is false. The assertion that follows pins the tool at y 0.7 and checks the towel-on hair state, so those still need to pass unchanged.

When I merge the towel asserts, the start count check moves to after `t.ResetStatus()`. That only holds if `ResetStatus` doesn't itself trigger "Tools/start", so I need to look at it first. If it does, the count has to stay where it is. The tuple element types have to line up too. The hair alpha and the default image alpha are floats, so the expected values must be `1f`. The clone check becomes `(bool)clone`, which uses the same destroyed-object test that `Assert.False(clone)` relied on. In the bomb check, the Vector3 position just becomes a third tuple element.

The builder comment gets shortened but keeps the same facts: the overlay, model, tub, manager, five 200 px pages, and 100 px per unit. Nothing outside this test file should need to change. The test is simply that the suite still passes with the same coverage: the bomb state after settling, the towel drag's final position and hair sprites, the start counts, and the clone being destroyed.